In the Active Directory address book, when a user types a new query before the previous search has finished, the user results from the older search can still arrive and be merged into the list of available contacts. The result is that contacts from an outdated query get mixed in with the group results of the current one. The wanted behaviour is that only user results belonging to the most recent search are added to the list. Results from searches that have since been superseded should be dropped quietly.

At present, each search sets _blnSearchingForGroups and starts a DelegateWorker that runs searchUsersAsync. It registers searchUsersComplete as the completion callback and passes null as the extra argument. Then searchGroups replaces _lstAvailableContacts with the group results. When the user search finishes, searchUsersComplete waits in a Thread.Sleep(50) loop, presumably until the group search has finished. It then appends pResult to _lstAvailableContacts and sorts. The callback has no record of which query started it. If a second search begins while the first worker is still running, the first worker's users get appended to the second search's group list.

I want each search to carry an identity. I keep an integer counter on the controller and increment it when the search starts, alongside setting _blnSearchingForGroups. Its string form goes into executeOnComplete, whose third type parameter is already String and currently goes unused. After the wait loop, searchUsersComplete compares pExtra with the current counter and returns if they differ. That reuses the extra-argument slot the worker already provides. I don't need to cancel the worker or add a new callback signature. I check after the wait, not before, because a newer search could start while this callback is sleeping. The doc comment on searchUsersComplete needs updating, since pExtra is no longer null.

Edge case: the counter is read from the callback's thread and written by the search trigger, so a race near the comparison is possible. I'd want to confirm which thread the completion delegate runs on. A test should start two searches back to back, let the first user search complete last, and assert that only the second query's users appear in the list.